Car ratings are supposed to run from 1 to 5, but the top car at its highest level currently rates 6.0. That overshoots the intended scale, so anything showing or comparing ratings as "out of 5" misrepresents cars. The rating should top out at exactly 5.0 and still start at 1.0.

GetRating in CarCfg builds three rates for power, top speed and brake. Each is scaled from the first car's lowest level to the last car's highest level, so each runs from 0 to 1. They are combined with weights 0.5, 0.3 and 0.2, which also sum to 1. The result is then mapped with 1 + 5 × weighted. That multiplier gives a range of 1 to 6, and the existing comment even admits the top reaches 6.0 rather than 5.0. The cause is the multiplier: a 1-based scale that ends at 5 needs a span of 4. I could clamp the result to 5 instead, but that would flatten every car above 0.8 weighted into the same score. Changing the multiplier to 4 keeps the mapping linear and still monotone.

I also need to update the summary formula and the worked example: weighted 0.4 now gives 2.6. Any callers that compare ratings against stored thresholds or display them probably need a look, since every existing value shifts. A test should pin the first car at lowest level to 1.0, the last car at max level to 5.0, and a mid example to 1 + 4 × weighted.